Two problems with predators. Editing the Predators or CarcassEaters setting only affects predators that wake up afterwards; ones already active keep their old nose and carcass-eater flag. A predator also counts the walk to a carcass as feeding, so it can end up sated without having eaten. Both should be fixed.

Right now `Nose` and `CarcassEater` are readonly and set once per `Predator`. The periodic pass over tracked AIs only releases destroyed AIs and predators whose nose drops to zero or below; everyone else keeps stale values until respawn. I could release and re-create those predators, but that would throw away their hunt state. It is simpler to make the two fields writable and let that pass refresh them from `PhConfig.NoseOf` and `CarcassEaterSet`. The test should change the Wolf nose and carcass-eater list, then check that an already-awake wolf shows the new values.

For feeding, `feedStart` is probably set when The Dead Remain's feed state first goes non-zero. That means phase 1, the approach, already counts toward `Sated`. I will reset `feedStart` whenever the state changes to 2, so only eating time counts. A predator that leaves and comes back starts counting again. The test should hold phase 1 for a long time, phase 2 briefly, then go to 0, and assert it left the carcass without being sated.